The TuneIn radio browser reports the wrong root state. On the top-level station list it says it is not at the root, and inside subcategories it says it is. Anything that relies on IsRoot, such as back navigation or header display, therefore behaves backwards. IsRoot needs to be true exactly when the browser is showing the top list.

Two TuneIn view models set IsRoot from the response's category element with a comparison to "0" on the isroot attribute. That means the flag is true when the service says the list is not the root, so the meaning is inverted. The fix is to compare against "1" in both places, so IsRoot follows the attribute directly. I am not negating the existing comparison because a missing or unexpected attribute value would then become true. Comparing to "1" leaves anything other than "1" as false. The two loaders have separate copies of the same line, so both need the same change. Other readers of IsRoot that may have worked around the inversion still need a look.

The alarm test already opens the radio picker, activates the browser and waits for folder items to appear. At that point it should assert that IsRoot is true, before it drills into "Local Radio". This checks the top-list case against the live session. A check that IsRoot is false after descending into a subcategory would also be worth adding.